The cash register report drops entries it should show. The user filter in its queries is fed the selected cash register instead of a user, so rows go missing or the wrong ones appear. The dialog has no user choice, so the report should cover every user's entries.

Both string.Format calls build SQL for this report. One uses dtpBegin and dtpEnd, and the one that fills dstRec uses only dtpBegin. Each passes the cash register id, falling back to -1 through FinFunc.GetObjValInt, and then Functions.ComboSelValue(cmbCashRegisters) as the last argument. That last placeholder is the user filter. So a cash register selection ends up compared against a user column. That is a mix-up, because the dialog never asks for a user.

I could add a user combo. But nothing asks for per-user filtering, so I pass -1 to both queries, the same "all" value the register argument already falls back to. Both calls must change together so the tmpData result and the dstRec entry list use the same scope. I still need to check that the SQL treats -1 as "no filter" for the user placeholder, as it probably does for the register. A test should use entries from several users, pick one register, and confirm that all users' rows show up in both result sets for that register only.